The Init method that sets up the two team flags uses throwaway locals, leftSprite and rightSprite, that exist only to be assigned on the next line. This is part of a readability cleanup across the App namespace. The setup should read more directly, with no change in behaviour.

Init(teamAId, teamBId) loads a Sprite from "Textures/Flags/" plus each team id through Resources.Load<Sprite>. It stores the result in a local, leftSprite or rightSprite, then copies that into LeftFlag.sprite or RightFlag.sprite. After each flag it sets LeftName or RightName to the upper-cased id. The locals are never read again, so they only add lines. I will assign the Resources.Load result straight to each flag's sprite. The load path, the order of assignments and the upper-casing all stay the same.

Edge cases behave exactly as before. A missing flag asset still gives a null sprite on the Image, just as the old intermediate variable did. The counter and text reset that follows is untouched. A test would only need to confirm that after Init both flags hold the sprite for the given ids and the names show the upper-cased ids.